The GUI and menu scripts call the engine's debug logger through the fully qualified via.debug name at every site. That is noisy and does not match how via.gui and the other namespaces are already brought in. The goal is shorter, uniform logging calls across these files, with the same messages and behavior as today.

In DetailSearchGUI.setHighlightText, a missing ItemData is reported with via.debug.errorLine and the method returns. The sibling menu classes spell out the same prefix too: GameOverScreen, FirstReNetMenu, FirstSettingMenu, DifficultySelectGUI, LogoControl, InventoryItemIcon, and the GameEventActionController's trace, info and error lines. Each of these files already has `using via;`. I don't want to lean on that and write a bare `debug`, because that could be ambiguous with other debug symbols or clash with members named debug. An explicit alias, `using debug = via.debug;`, binds the short name without ambiguity. I put it next to the other via usings.

After that, each call site just drops the `via.` prefix. The log text, the GameObject argument and the control flow, such as the early return and the fallback values Step.Main, GuideMsgIDs[0] and "UP", all stay exactly as they are. Each file still needs a check that the alias doesn't conflict with a local identifier named debug. There is nothing to test beyond confirming that everything compiles and the log output is unchanged.